When adding a folder to a template tree, or adding a node to a sub-tree, the tree is locked while it is edited, and the lock is released only after a successful build and save. If building the new item or saving the XML throws, the lock is never cleared. The tree then stays locked for everyone, and nobody can edit it until someone clears the lock by hand. The lock should always be released once the operation ends, whether it succeeds or fails. The existing order should stay: save first, then unlock.

In the folder-adding path, the code calls newItem("fold", tc, 3, tmpxdoc), then Saveml with the document's OuterXml, and only then calls NurEmrMaintainDAO.LockNurEmr(tc.Name, "0"). The sub-tree path works the same way. It calls makewsubxml, builds the "#*^"-joined save key, calls DataComm.SaveEmrSub, and then calls LockNurEmr(ifsub, "0"). Both paths unlock only by falling through. Any exception from the build step or from the database save skips the unlock, so the record stays locked. An earlier branch in the folder path already unlocks before an early return, which shows the code means to release the lock on every exit. Exceptions are the one exit it misses.

The fix is a try/finally around the build and save, with the unlock in the finally block. Moving the unlock before the save would be simpler, but the existing comment says the save must finish first so that nobody loads a half-written tree, so I keep that order. I could instead catch the exception and unlock, but that would swallow or reshape the error. A finally block lets the exception reach callers unchanged. The code that runs after the save stays where it is. In the folder path that is the ttname mapping. In the sub-tree path it is InitiTree2(title, xmdoc, pname), which rebuilds the tree from the document just saved and passes on pname, set by makewsubxml, as the node to find again. If an exception occurs, that code is skipped, which is right because there is nothing valid to rebuild.

One edge case: if LockNurEmr itself throws inside the finally, that exception replaces the original one. I accept this. For testing, force newItem or makewsubxml to throw, and separately force Saveml or SaveEmrSub to throw. In each case, assert that LockNurEmr is called with "0" for the right key and that the exception still reaches the caller. A successful run should still save before it unlocks.